The put-cat panel breaks when it shows icons that have no cat assigned yet (id 0). It asks for their save data and gets nothing back. Inserting a local activity also fails if its table has not been created yet. Both paths should work without crashing so the house and activity screens behave reliably.

Right now GetCatSave returns whatever catssave.Find gives back. For an id with no entry, such as the id 0 that PutCatPanel uses for icons not yet given a cat, that is null, and callers that read fields like lv or putinscene fail. I could guard every caller. The simpler choice is to have GetCatSave fall back to a fresh blank CatSave, so empty icons read default values. The catch is that this blank one is not added to the list, so writes to it are dropped. That seems acceptable for placeholder icons, but I should check that no caller relies on getting null to detect a missing cat.

InsertLocalActivityTable runs its INSERT straight into LocalActivity. It probably fails when nothing has called CreatLocalActivityTable first. Calling the create method before the insert fixes that. I still need to check that CreatLocalActivityTable can run when the table already exists. Tests should cover opening the put-cat panel, placing cats up to the furniture cap, and the ticks still showing after reopening.